ReportForm3 in the 004 code (group 5) does not build. It uses enum names that the shared Visual namespace does not define: a cancelled print-mode choice, report-type style and state names, and a text kind for its reference box. It also relies on an abbreviated date format and a recordset subset call. These need to exist so the form compiles and behaves like the other 004 screens.

Today the Visual enums hold aliases for other 004 groups. Nenhum has Cancelar, mCancelar and ImprimirCancelar. The status enum maps names onto Desativada, Ativa, Desatualizada and Pronta for the consulta screens. The input-kind enum maps names like Associado_CodigoOuNome and TextBox. ReportForm3 refers to NaoImprimir, Desabilitada, Habilitada, JaListado, ListandoAgora and ListaValida, and none of these exist. I plan to add them as aliases to existing members rather than as new values. That keeps existing comparisons and switches working, because a new member would need handling everywhere these enums are switched on.

NaoImprimir maps to Nenhum, like the other cancel names. Desabilitada and Habilitada map to Desativada and Ativa, so ApplyQueryStatusStyle turns the style off and on. JaListado and ListandoAgora take the load and after-query pair, Desatualizada and Pronta, as the consulta screens do. ListaValida maps to Texto, because the reference is a code quoted as text. One thing to watch: aliases compare equal to their targets, so a JaListado check also matches any other Desatualizada alias. Elsewhere, Formatacao needs DataAbreviada, and Recordset needs SubSet delegating to ExtrairRecordset. A test should confirm that each alias equals its target.